The recordset cleanup in the providers calls opaque helpers like Module1.bdg, and related code uses bgz, bdj and bdh. Nobody can tell from the call what they do. The calls should read as what they are (close, is-open, end-of-data, move-next) so the providers are easier to maintain and review.

In this file, several provider release methods share one shape. If _recordSet is not null, they pass it to Module1.bdg and then set the field to null. Other providers use the same pattern, and some also call Module1.bgz for the open check, bdj for end of data and bdh to advance. The code itself shows the meaning: HasMoreData negates the bdj check, Next calls bdh only when bdj reports zero, and bdg runs just before the field is cleared. I want one clearly named wrapper, NativeRecordset, exposing Close, IsOpen, IsEof and MoveNext. I don't want to rename Module1's members in place, because other callers probably depend on them.

Behaviour must not change. The null guards stay, the order stays (close first, then null), and the integer results keep their != 0 and == 0 tests. Every provider gets the same substitution, including the ones that close before reopening with CLxRecordset.Open. Comments that name bgz or bdj also need updating. A test should check that Next returns false at end of data without advancing, and that releasing twice does nothing.